The exit confirmation on the main menu only answers to the gamepad: A quits and B cancels. A keyboard player who opens the prompt cannot answer it. Enter should confirm the exit and Escape should cancel it, matching the keyboard handling on the other screens.

Once confirmScreen is set, the prompt branch checks only ButtonPressed for the player's index. A quits through screenManager.Game.Exit() and B clears confirmScreen. The keyboard can reach the Exit item and open the prompt, but nothing there reads keys, so a keyboard player is stuck. I'll add Enter as an alternative to A and Escape as an alternative to B. I'll read them through the existing Input.keyPressed helper rather than raw keyboard state, because the Options and Credits screens are getting the same Enter/Escape treatment through that helper. It is probably edge-triggered, so a held key won't repeat.

The case I care about is the Enter that opens the prompt. It must not also confirm the exit in the same update. I believe the prompt branch only runs once confirmScreen is already set, but a test should pin this down. It should move to Exit, press Enter and check that the prompt is open, then press Escape and check that it closed. Then it should press Enter once and check that the game has not exited, and press Enter again and check that the Exiting event fired.